The repository class that manages networks, sense nets, pins and battery sources is hard to read because of casts that do nothing. Return values are cast to the type they already have, every lambda is wrapped in an explicit Func cast, and arguments are cast to object or IEnumerable only to match a parameter that already accepts them. The one-line LINQ queries in UpdateNetworks are especially hard to follow. I want this code cleaned up so it reads like ordinary C#. Its behaviour must stay exactly the same: the same networks removed, rebuilt and added, and the same messages sent.

The methods that collect sense plus and sense minus nets build a List<INetDataModel> and then cast it to IEnumerable<INetDataModel> on return. GetAllPinModels does the same with its pin list, and it also casts document.VoltageRegulators to IEnumerable<IComponentPinDataModel> before AddRange. UpdateNetworks and the battery-source update method wrap every lambda in a (Func<...>) cast even though the generic type arguments on Select, Where, Any and FirstOrDefault are already explicit. In a few places they also cast arguments to IEnumerable<...> or to object. None of this changes what the code does. It only buries the logic, most of all in the long expression that computes rebuiltNetworks.

My plan is to remove only the casts that are pure upcasts or identity conversions and leave everything else alone. I will keep the explicit generic type arguments on the LINQ calls. Dropping them as well would be tidier, but they fix overload resolution, and keeping them lowers the risk of a silent change. This matters for GroundNets. Its cast to IEnumerable<INetDataModel> goes away, but Contains<INetDataModel> stays generic. If GroundNets has its own non-generic Contains method, the explicit type argument still picks the Enumerable extension, and in any case both use default equality. I will also leave the comments unchanged and keep the rule that all three sets are built with ToArray before the loops start changing networks. The lazy documentNetworksNames query depends on that rule, since newNetNames reads the dictionary keys rather than networks. In addedNetworkNets, the lambda parameter named netDataModel actually holds a KeyValuePair, so I will rename it to pair to match the FirstOrDefault lambda further down.

Some casts need checking before I remove them, because a cast that looks redundant might be a real conversion. The AddRange on VoltageRegulators compiles without the cast only if the element type of that collection implements IComponentPinDataModel, so that IEnumerable<T> covariance applies. The comment there says regulators are added as pins, which suggests it does, but I still need to check the declared type. Removing the cast on networks.Add depends on CreateNetworkDataModel returning something that implements INetworkDataModel. The two Except calls depend on selectedSources being a sequence of IComponentDataModel. Removing (object) from NetworkUpdatedMessage is safe only if that constructor has no overload that the cast was choosing between. If any of these is a real conversion, the compiler will tell me, and I will keep that one cast.

Reference types stay the same with or without an upcast, so returning the list directly still hands callers the same List instance as before. No edge cases shift. Empty dictionaries, networks with no ground nets, and the path where nothing is added or removed all evaluate the same predicates in the same order. MarkDocumentAsModifiedIfRequired still runs at the end of both update methods. The messenger is still guarded by its null check and by whether any source was added or removed.

The change stays inside this file. Callers see the same signatures, because the method return types do not change, so nothing elsewhere should need editing.

Tests should pin down behaviour, since nothing is supposed to change. For UpdateNetworks, I want a case where a network disappears from the dictionary and is removed, one where a network keeps its name but its chosen ground net is no longer in GroundNets and it is rebuilt, and one where a new name produces a new network. GetAllPinModels should return the network pins followed by the voltage regulators. The battery-source update should add and remove exactly the set differences, and it should send NetworkUpdatedMessage only when something changed and a messenger exists.